The launcher and its test name the LOCALAPPDATA folder "localApplication". That name reads like an application object, not a folder path, and it does not match the environment variable it holds. The variable should be named after the folder it actually stores, in both the launcher and the test that starts it. Readers could then follow the value from the environment into the unpack root and back out to the started tool. Behaviour must not change.

Today PortableLauncher reads LOCALAPPDATA into a local called localApplication. If that value is empty, not rooted or missing on disk, it falls back to Environment.SpecialFolder.LocalApplicationData. It builds the ZensatraSoftware/MEILoeschen/Portable root from it and passes the same value on to the started tool as LOCALAPPDATA. The test in StartJob mirrors this. Its Start helper takes a parameter named localApplication and sets it as LOCALAPPDATA for the mono process. StartUnpacksOnceAndStartsTheProgramEveryTime uses a local with that same name. The name hides the fact that this is the LOCALAPPDATA folder, which is the very thing the comment about the fallback is about. Naming it localAppData ties it to the variable it holds.

This is a rename only. I change it in the launcher's try block, including the line that passes it to the tool, and in the test's Start parameter and the test local. Nothing else moves. The environment variable names, the folder path pieces, the German error message and the assertions stay exactly as they are. The existing test already pins what matters. There is a single 64-hex-digit folder under the Portable root. The output contains that folder with " LOCALAPPDATA=" and the passed folder. OrdnerPapierkorb.exe exists there. A second start gives the same output. If it still passes after the rename, nothing in behaviour has changed, so I need no new test. I should probably also search the rest of the project for other uses of localApplication so the naming stays consistent.